The rank layout fails on two kinds of graph. When parallel edges give a vertex more neighbours in the layer above than the widest layer has vertices, the layout breaks. When a graph has only vertices and no edges, the median computation divides by zero. Both cases should lay out cleanly: edges pointing downward, and isolated vertices side by side on one layer.

The median ordering step fills a reused neighbour-position buffer, mlngAdjPosArray, which is sized from mobjHierarchy.MaxLayerNodes + 1. The comment assumes a node never has more neighbours than the largest layer has nodes. Parallel edges break that assumption. In "ab ab cb cb" b has four upper neighbours, and the widest layer probably holds three vertices, so the buffer index runs past the end. I could size the buffer from the maximum degree up front. Growing it by doubling, only when lngPos reaches Length, is cheaper and keeps the existing sizing. The weighted median has a second problem. When lngLeftDistance and lngRightDistance are both zero, dblSum is 0 and the weights become NaN. Weighting the two middle values 0.5 each is the natural limit.

The tests should pin down both cases. The multi-edge graph must still place every source above its target. For edgeless graphs with two and three vertices, I check that every X coordinate is distinct and that all Y coordinates are equal. Using both two and three vertices probably covers both median branches.